On systems with modern standby (connected standby), changing a feature that is normally global, such as PSR, breaks. The change tries to reach every power plan, but only the Balanced plan exists there. Such changes should apply to that one plan and still be there after Apply and a reload.

Today IsFeatureTiedToPowerPlan picks the AC or DC mask based on GetUICurrentPowerState, and returns false when the feature's bit is not set in that mask. Under modern standby the state is not AC, so the DC mask is used. A feature like FEATURE_PSR that is not tied there is treated as global. SetPSRStatus then takes its else branch and calls UpdateFeatureStatusForAllPowerPlans. The existing comment there says this touches all three plans while only Balanced is cached, so the other keys would throw.

I could special-case PSR at that call site. But the root issue is the classification: with a single plan, every feature effectively belongs to it. So I'll skip the mask check when IsConnectedStandbyEnabled() is true, letting callers probably take their per-plan path. I'll also update the doc comment and drop the now-stale comment. Other callers of IsFeatureTiedToPowerPlan likely benefit too, though each still needs a look. A test should enable connected standby, flip PSR, apply, and check that a fresh load reads the new value, restoring state afterwards.